The "Open BIN File" menu item's field is named openBinFileIleMenuItem, a typo that doesn't match its click handler, openBinFileMenuItem_Click. Tests look the item up by this name, so the misspelling leaks into them too. It should be renamed to the correct spelling everywhere.

The form code disables portList, btnStartDownload and the open-file menu item when a download starts and the error path runs. SetDownloadComplete re-enables all three. Everywhere, the menu item is referred to as openBinFileIleMenuItem. The designer declares it under that name, sets its Name property to the same string, and wires its Click to openBinFileMenuItem_Click. The stray "Ile" is just a typo. I'll rename the field to openBinFileMenuItem so it matches the handler, rather than renaming the handler to match the typo.

Because the tests find controls by their Name string, the rename has to reach several places. It covers the designer declaration, the construction, the DropDownItems list, the Name assignment and the comment, plus both uses in this file. It also covers the test helper Open and the test that checks the enable/disable state. I'm leaving the visible Text "Open BIN FIle" alone, so the user-facing label is unchanged.

The existing test still pins the behaviour down. All three controls must be disabled during a download and enabled again once a message appears. If any spelling is missed, either the build fails or the lookup by name fails.